The skill code that works out firing angles and shot timing is cluttered with explicit float casts on ints that C# already promotes when they meet a float. In SkillPartMissileLauncher, and in the other skill and buff classes that spread bullets by angle, the casts make simple formulas hard to read and review. I want that arithmetic to read as plain expressions, with every angle, spread and delay staying exactly the same for every firePointCount and attackCount.

In OnStartCast, angleStep divides fireRange by (firePointCount - 1), shotInterval divides shootDuration by (attackCount - 1), and the per-shot angle and coroutine delay multiply a float by an int index. Every one of these wraps the int side in a (float) cast. Each expression already mixes the int with a float, either a field like fireRange or attackAngleDelta or a local like angleStep or shotInterval. So the int is promoted anyway and the casts only add noise. fireRange takes part in float math, and attackAngleDelta is compared against 0f, but an int field would do both, so neither use shows that they are floats. I still need to confirm that shootDuration and fireRange are declared as float. If either were an int, removing the cast would turn its division into integer division.

The risky spot is integer division. In attackAngleDelta * (j - attackCount / 2) the cast used to sit outside the parentheses, so attackCount / 2 was already integer division. Dropping the cast keeps that. The same holds for startAngle in SkillPartMissileArray, where -attackCount / 2 stays integer division before the float multiply. The zero and one guards stay in place (firePointCount != 1, attackCount > 1), so there is no new divide by zero. In BuffThorns an int angle now goes straight into VSUtils.AngleToDir. That relies on an implicit int-to-float conversion, and I should check that AngleToDir has no int overload that would be picked instead. A test should pin down the angleStep, shotInterval and per-shot angles for a few counts, including 1 and even versus odd attackCount, and check they match the current values.